Code that reads parameters from the model's output and setup parameter collections still casts every lookup to IParameter, even though the indexer probably already returns that type. The casts add noise and can hide type mistakes, so the lookups should read without them, consistently across the application.

In this method, once ValidChannelUsed confirms the channel, the code builds the channel name and fetches MaxInputLevel from outputParameters, plus MaxInputLevel and MaxPeakRecordingLevel from setupParameters. Each result is cast to IParameter. I expect the collection's string indexer to now return IParameter directly, probably because the parameter collection has become typed, which makes these casts redundant. Dropping them leaves behaviour unchanged as long as that indexer type holds. I'll confirm it before removing anything, since the code would not compile otherwise.

The same cast pattern turns up elsewhere: the LoggingPeriodReached handler hookup, the Proc_TW lookup, and the reverberation-time handlers and averages. I'm cleaning those up together so the codebase stays uniform. The Input lookup that reads .Value and casts it to InputEnum is a separate cast of the value, so it stays. No new behaviour needs a test. A build plus the existing channel setup tests should be enough.